Two public members tied to the daily puzzle heart are misspelled: the controller's word field reads "wordThatHeartAttacted" and the cell flag reads "isHearhAttached". They should be spelled correctly everywhere they are used. This keeps the code readable and searchable, and spares new code from copying the typos.

The daily puzzle controller records which word carries the heart in wordThatHeartAttacted. It marks the chosen cell by setting CellObject.isHearhAttached to true. GameController reads both: it skips heart cells when building copyCharacters, clears the flag when the heart word is found, and looks up the hearted word block for the guide hand animation. The tests also assert against both names. The typos are only in the names; behaviour is fine, so this is a straight rename to wordThatHeartAttached and isHeartAttached with no logic change.

Both are public serialized fields on MonoBehaviours. Unity matches serialized data by field name, so any scene or prefab value would probably be dropped on load. The code sets both fields at runtime and the cell reset clears the flag, so that is probably harmless, but the scenes still need a look. Every caller changes together, including the tests. The existing heart test, which finds the single hearted cell and spells the attached word, should still pass under the new names.